Pasting copied or cut user profiles into another database does not work reliably. The paste takes the clipboard's plain text and gives it to the user profile import. That text is the export service's display layout, not the CSV the import expects, so profiles come back wrong or not at all. Copy and paste should carry the CSV form of the selected profiles from one database to another and recreate them there. Cut profiles should then be removed from the source as before. This has to keep working under Mono, whose clipboard only holds strings.

Today ToClipboard asks the export/import service for a clipboard wrapper. It pulls the wrapper's DataFormats.Text stream as a UTF-8 string and puts only that string, plus the ClipboardCommand name, into a fresh DataObject. We rebuild the object as strings because Mono's clipboard carries strings, not the wrapper's streams. OnPasteUserProfiles then reads DataFormats.Text, splits it on line breaks and feeds the lines to ImportData. The text format is the human-readable layout. The import presumably parses the CSV layout the wrapper also produces, so paste hands it the wrong representation.

The fix is to carry the CSV across as well, converted to a string the same way the text already is. Paste then reads DataFormats.CommaSeparatedValue instead of Text. I keep the text format on the clipboard so pasting into an editor or mail still gives something readable. I read the CSV with Convert.ToString rather than a hard cast to string. If the platform hands the value back as something other than a string, it still gets converted instead of throwing. I still need to check that the wrapper really exposes a MemoryStream under the CSV format, as it does for text, or the cast in ToClipboard fails. Paste must also return quietly when no CSV is present, such as after copying plain text from elsewhere. The existing presence check covers that once it looks at the CSV format.

The move path stays as it is: cutFrom is still captured when the command is Move, and pasted profiles are deleted from that source afterwards. A test should copy a few profiles, paste them into another connection and check that logon names and rights match. It should also check that a cut removes the originals, and that a clipboard holding only text leaves the database untouched.